The drag handlers in the frying scene read poorly. The scripts s2_drag, s2_drag2, s2_drag3 and s3_drag, and FryingScene, call Destroy through the fully qualified UnityEngine.Object.Destroy. These classes derive from MonoBehaviour, so the qualification is noise. In OnMouseDrag, the locals are named "position" and "vector2", which says nothing about what they hold. I want these handlers cleaned up so they read like ordinary Unity drag code and are easier to maintain. Behaviour must stay exactly the same.

In s2_drag3 today, OnMouseDown stops iTween and destroys the ScaleBtnEffect component with UnityEngine.Object.Destroy. OnMouseDrag builds a screen-space point from Input.mousePosition and screenPoint.z into a local called "position". It converts that to world space plus offset into "vector2", then writes the x and y to transform.position with z at 0, and it does this twice. When the bottle lands in the target rectangle, it destroys the s2_drag2 component with the same fully qualified call. The code works, but the names hide what it is doing. "vector2" is a Vector3, which is misleading.

Since s2_drag3 is a MonoBehaviour, it inherits Object.Destroy, so a bare Destroy resolves to the same method. I'll rename the locals to curScreenPoint and curPosition, the common Unity drag idiom. That makes the screen-to-world step obvious. It is a pure rename and unqualification, with no semantic change. I'm deliberately leaving the duplicated transform.position assignment alone. Removing it would be harmless, but this pass is about naming only. I'm also leaving the destruction of s2_drag2 rather than s2_drag3 here untouched, because changing which component is removed is a behaviour question. The comment says TiltOilBottle removes s2_drag3 itself.

The same cleanup goes into s2_drag, s2_drag2, s3_drag and FryingScene so the drag scripts stay consistent. There is no new logic to test. I'll check that everything still compiles, with no name collision from a custom Destroy anywhere in these class hierarchies. In play mode, a drag should still follow the cursor at z 0, snap at the same thresholds, and remove the same components as before.